Mail queued for a company's SMTP service is not handled well once it is more than a single plain-text message to one person. When a queued mail has several To addresses or a Cc, the send log probably does not record every recipient. When a queued mail carries both a plain-text and an HTML part, the HTML the sender wrote is replaced by the plain text with line breaks turned into tags. Queued mail should reach all its To and Cc addresses in one send, each recipient should be logged, and the HTML part should arrive unchanged.

Today the SMTP queue job loads each .eml with `LoadEml`, leaves `SendIndividual` off and adds nothing to Recipients. As the existing comment says, `SendMail` then sends to whatever addresses the loaded message already holds and never hands it back to a queue. That gets the mail out, but the logging inside `SendMail` is probably built around Recipients. Other callers hand their addresses over that way. So a queued mail with two To addresses and a Cc probably ends up with one log row, not one per person. The current test only checks a single To address, so it cannot tell the difference.

The HTML loss has its own cause inside `SendMail`. There is a workaround for Chilkat's line-break handling: whenever `GetPlainTextBody` is not Nothing, it rebuilds the HTML body from the plain text with CRLF replaced by `<br>`. For a multipart/alternative message that already has an HTML part, this throws the real HTML away. The fix there is to apply the conversion only when the message has no HTML body of its own. Plain-text-only mail keeps its current treatment.

For recipients, I want the queue to behave like every other caller and not special-case logging. After loading the eml, I walk `NumTo`/`GetToAddr` and `NumCC`/`GetCcAddr` and pass each address to `AddTo`. Then I clear the message's own To and Cc lists so the addresses are not listed twice. With `SendIndividual` still off, `SendMail` lists them all in To, logs each one, and sends a single message. One side effect is that Cc addresses end up as To addresses. I accept that, because everyone still receives the one message and each is logged. Sending individually would multiply messages and might route mail back through a queue, which the current setup avoids. I also update the comment so it describes the new flow.

Edge cases: a mail with no Cc simply skips the second loop. A failed send, like company 8's server on port 1, must still leave the file in place and log a message other than success. The per-recipient rows come before the final send row, so any log check has to allow for several rows per mail and not assume one row per company.

The test should pin this down. Company 7's queue gets m1 with two To addresses and one Cc, plus an m2 that is multipart/alternative with a text and an HTML part. Since the captured mail folder may now hold several files for the main address, I load them all and pick each message by subject. For the invoice, the `X-RcptTo` header should contain exactly the three addresses in any order, which shows every recipient got it. For the news mail, both `HtmlBody` and `TextBody` should still contain their original content. On the log side, the distinct company keys should be 7 and 8. The first three invoice rows should carry the three recipient addresses. The last invoice row should say "Email successfully sent" with server 127.0.0.1, and the final log row, company 8's, should not report success. The m1 file for company 7 should be gone and company 8's should remain.

One more detail is cleanup. The test now generates a shared id and builds all three addresses from it. The finally block therefore looks up mail files by that id, not by the first address alone. That way, messages captured for the second To and the Cc are removed too, assuming `MailFiles` matches on a substring, which I should confirm.